The player-state handlers that copy server message fields into local state put an explicit (int) cast on every value: the VIP level, the rename count, and the gold and diamond recruit counts. These casts add noise and make it harder to spot the conversions that really matter. They should go, and the values assigned must stay exactly the same.

Right now the VIP notify handler assigns (int)m_msg.lv to VIP, the login response handler assigns (int)rep.cname to changeNameTimes, and the lottery handler assigns (int)objRep.gold_free and (int)objRep.diamond to goldFreeRecruitTimes and diamondRecruitTimes. The same kind of redundant cast is being cleared from the battle, quest and panel code at the same time. Here the casts only do nothing if the message fields are already declared as int, so I still need to check their declared types in the message classes. If any field is unsigned or 64-bit, removing its cast will stop the build rather than change behaviour quietly, and I would keep that cast. If a field turns out to be a narrower signed integer, the implicit widening keeps the value as it is.

Nothing else in these handlers changes. The comment saying the VIP value indexes the recharge config still holds, and the restart of the recruit-tip coroutine stays as it is. A clean build is the main check. After that, a test should feed known lv, cname, gold_free and diamond values through the handlers and confirm that VIP, changeNameTimes and both recruit counts come out equal to the inputs.